The keyboard-focus tests for the puzzle scenes and the mini-game are long runs of "press a key, then assert which field is focused" pairs. They are hard to read and easy to get wrong when adding steps. When one fails, xUnit only reports that a boolean was false, not which key press went wrong. In the second mini-game mode, two right-arrow presses are also made back to back, so the field focused in between is never checked. I want each navigation sequence written compactly, every step verified, and a failure message naming the key and the field it should have focused.

Right now `RuleTests` checks focus by calling `Run("press X")` and then `Assert.True(Focused("Y"))`, over and over. The theory for the `Kljucavnica` and `ListSestevanje` scenes and `MiniGameFocusFollowsTheMode` together have fourteen of these pairs. A plain `Assert.True` with no message fails with only "expected True", so I have to count lines to work out which press broke. The `kateraIgra = 1` block also calls `Run` with two `press RightArrow` commands together and only asserts K30 afterwards, so the step in between is never checked.

I'll add a private static helper, `AssertFocus`, that takes a params array of alternating key names and field names. For each pair it runs the press and asserts `Focused` on the field, passing "<key> should focus <field>" as the user message so a failure names the step. I considered tuples or an array of pairs, but flat strings keep each call to one readable line. The helper uses the existing `Run` and `Focused`, so nothing else about how the tests drive the scene changes. The initial-focus checks stay as separate asserts right after `Host.Load`, because no key press comes before them. The loop steps by two and reads index i+1, so every call has to pass an even count. An odd count would end in an index error rather than a clear message. That is acceptable for a test-only helper with four callers.

Splitting the double RightArrow into two checked steps means I have to say where focus lands after the first one. Starting from K10, one RightArrow should probably bring focus back to K00, and the next one goes on to K30. I still need to confirm K00 against the navigation rules before I rely on it. Every other sequence keeps its keys and expected fields, including the `kateraIgra = 2` case, where Tab leaves focus on K0.